When a chief physician signs over an outpatient record that has neither a superior nor a chief recorded yet (both fields null), getPatientPriorityByGroup fails instead of placing the chief in the chief slot. It should return the priority and record the chief like any other first signature. A regression test should cover this.

In the authority-9 branch of getPatientPriorityByGroup, the check is that parent_id is empty and supper_id.Length is greater than zero. That guards parent_id with String.IsNullOrEmpty but reads Length straight off supper_id, so a file where both ids are null throws a NullReferenceException before reaching the chief-assignment logic. Existing tests probably only covered files where supper_id was at least an empty string or already set. The fix is to use !String.IsNullOrEmpty(supper_id) in that condition, matching the parent_id guard. Treating null and empty the same keeps the existing branch meaning unchanged and avoids a separate null check.

In the existing sign-flow test I take a fresh file signed by D1, set both parent_id and supper_id to null, and call getPatientPriorityByGroup under what is probably the D9 chief context. The test should assert that it returns 8 and that supper_id and supper_name become D9 and 主任. That confirms no exception and that the chief takes the chief place.